In FinalText and MessagesBox, the field that holds the Main Camera's AudioSource is named `Camera`. That hides Unity's `Camera` type inside these classes and misleads readers about what the field holds. Give it a clear name that says it is the camera's audio source, with no change in behaviour.

FinalText declares a private AudioSource named `Camera` and fills it in Awake from the "Main Camera" object. It uses it once, to call Stop after the "THINK\nAGAIN" check. MessagesBox has the same pattern: it fills the field in Start and calls Stop after starting its fade-in, waiting one second and repositioning. Inside both classes, the identifier `Camera` now means this AudioSource field rather than UnityEngine.Camera. Any later code that wants the real Camera type would have to qualify it in full, and a reader easily misreads `Camera.Stop()` as a call on the camera itself.

I'll rename the field to `cameraAudio` in both classes, since the same pattern appears in each and should read the same way. The field stays private in FinalText, and in MessagesBox it has no modifier, so it is private by default. That makes this probably a purely local rename, though I should still search the project for any other `Camera` AudioSource fields of this kind. The lookups, the Stop timing and the rest of each method stay the same. No new behaviour needs a test. A quick play through both end-of-game paths should confirm the music still stops.